Calling SetVolume on the preview service throws an exception when the underlying API call fails, instead of reporting failure. Callers expect a boolean result: a failed volume change should come back as false, so the preview player keeps running rather than crashing.

Right now SetVolume casts the Data of whatever CallApi returns straight to bool. The doc comment already admits this throws if Data is not a boxed bool. A failed call probably carries an error payload or null in Data, so the cast blows up in exactly the case where the caller most needs a clean false. The fix is to keep the response in a local and check its Code first. Only when Code equals 1, which I take to mean success, do I cast Data to bool. Otherwise I return false. Short-circuit evaluation guarantees the cast never runs for a failed call.

I'm not wrapping the cast in a try/catch or using a soft "as bool?" conversion. Those would also hide a malformed success payload, and that should stay loud. A null response itself is still not handled. I'll update the doc comment to describe the new contract.

A test should cover three cases:
- a failure code with non-bool Data returns false without throwing;
- success with true returns true;
- success with false returns false.